Tests that check refusals before a transfer need to set the protocol, mode, working directory and file list without opening COM1, because they first test the "not open yet" error. Today the Recorder only sets up a transfer while also opening the port. So each test class keeps its own copy of the setup steps. The transfer setup should be usable on its own.

Today Recorder.Prepare does two jobs. It sets Pipe.Port to "COM1" and turns PortOpen on. Then it sets XferProtocol, XferMode and XferWorkDir and, probably, clears the file list and adds each file. The refusal tests in AroundTransferTests cannot use Prepare. They want the port closed for the first case, and later they reconfigure many times on a port that is already open. So they copy the same steps into a private Shared Setup helper. I will split Prepare: the transfer half becomes a public Configure that takes the same parameters, and Prepare opens the port and then calls it. That keeps every current Prepare caller unchanged. I am not adding an "open port" flag to Prepare, because a plain separate method reads better at the call sites.

After this, AroundTransferTests can drop its Setup helper and call r.Configure. Callers change in name and no longer pass r. The test's expected error list should still match exactly, because Configure does the same steps the helper did. Other test classes may hold similar private helpers and need a look.